The hero phase test for item spells promises more than the hero phase owns. Besides checking that each cast of an unlimited item spell takes one item from the hero's inventory, it also asserts that the power disappears with the last item and that the hero has nothing left to use. That last part should be covered where the whole board flow runs. The phase test should pin only the phase's own share, and its summary should say that it covers items too.

Today AnItemSpellCastRemovesOneItemFromTheHero_ThePowerLeavesWithTheLastOne sets the potion as the current item attack spell, runs UseAttackSpell, invokes the phase's private remove-used-item method by reflection, and checks the remaining quantity. In the same loop it also runs hero.UpdateItemAttackSpell. After the loop it asserts that GetUsableItemAttackSpellById returns null for "Drink" and that HasAvailablePowerOrItemToUse is false. Those closing assertions depend on the hero's item-spell refresh, which the phase does not do itself. In the game that refresh probably follows from the board and HUD flow, which the new board tests start the way GameSessionModule does. Keeping it here ties a phase test to behaviour that belongs to the hero and the board.

So I drop the UpdateItemAttackSpell call and the two closing assertions, and rename the test to say what it actually checks: each cast of an unlimited item spell takes one item from the hero. Before each cast I assert that CurrentAttackSpell.Available is true. That pins the fact that an unlimited item spell stays usable cast after cast, and only the inventory count goes down. The quantity check after each removal stays as it is. I also widen the class summary so it covers items as well as powers. The board tests should probably be where the last item takes the power away, and the EngineLoop reset in Dispose lets those fuller games tear down cleanly.